BinaryToByte reads oddly. It splits an eight-character binary string into two four-character halves, but the local variables holding them are called HexHighByte and HexLowByte. Each half is one nibble, not a byte, so anyone reading or reviewing the method has to stop and work out that the names are wrong. I want these names to say what the values really are, the high and low nibble of the byte, so the method is clear at a glance. The method's behaviour and results must stay exactly as they are today.

BinaryToByte takes a string, turns it into a char array, and builds two four-character strings. The first four characters form the high half and the next four form the low half. Two switch statements map each four-digit binary pattern from "0000" to "1111" onto one hex digit, "0" through "F". The two results are then joined and passed to HexToByte. The code works. The trouble is the names: HexHighByte and HexLowByte each hold four bits, first as binary text and then as one hex character. Neither of them is ever a byte.

That naming causes real confusion in a method whose whole job is to convert a byte. A reader who sees "HighByte + LowByte" passed to HexToByte could fairly think two bytes are being combined into a larger value. They could also think the method expects sixteen bits of input. The correct term for each four-bit half is nibble, and the comment above the switches already says "nibble". So the variables disagree with the comment right next to them. I will rename them HexHighNibble and HexLowNibble. That keeps the existing "Hex" prefix, which matches how the values end up being used, and it fixes only the inaccurate part of the name.

I am choosing to rename and nothing else. The method also invites a bigger rewrite: the thirty-two case arms could be replaced by a lookup or by parsing the binary string directly. But that would change behaviour in the very case the comment warns about. A nibble that is not exactly four 0/1 characters stays as raw text, and what HexToByte then does with it would differ under a different conversion. Folding a behavioural change into a naming cleanup would make both harder to review. So this change keeps every case label, every assigned hex digit, the order of the two switches, and the final concatenation exactly as they are. Only the identifiers change.

Both variables are locals declared at the top of BinaryToByte, so nothing outside the method can refer to them. The rename therefore only has to be applied consistently inside this method: the declaration with its empty-string initialisers, the two assignments from binbyte, both switch expressions, all thirty-two case assignments, and the HexToByte call. If I miss even one spot, the compiler will flag an undeclared name, so an incomplete rename cannot slip through silently. Public signatures do not change, and callers are unaffected.

On edge cases, the point is that nothing moves. Input shorter than eight characters still fails when indexing binbyte. Longer input still uses only the first eight characters. Malformed nibbles still reach HexToByte as raw text, as the existing comment describes. I am deliberately leaving that path alone here. If it should be tightened, that is a separate change.

A test for this should pin down that the output is identical before and after. The most direct check runs all 256 eight-character binary strings through BinaryToByte and confirms each returns the byte whose value matches the binary string. Spot checks should include "00000000", "11111111", and an asymmetric pattern such as "10100101", which guards against the high and low halves being swapped during the rename. An accidental swap of HexHighNibble and HexLowNibble in the final concatenation is the one mistake a rename like this could plausibly introduce, so that asymmetric case is the one that really matters.